Setting a stage button's difficulty level in the Areas scene builder takes a separate reflection step after the component is created, because the level field's enum type is private. I want the level given in the same field list as the other StageButton fields, by the enum member's name, so this builder stops needing its own reflection code.

Right now each StageButton is built with Comp, which takes name/value pairs for OnPush, stageNum, btn, numLB and clearSP. Then the code looks up the non-public instance field "level" with BindingFlags and sets it with Enum.Parse on names[lv].ToLower(). The lookup is needed because the level enum is private, so no typed value can be written here. Copying that reflection to every call site that meets a private enum would repeat it. A cleaner way is to let Comp accept a string for an enum-typed field and parse it against the field's own type. Then I pass "level" and the lowercased name like any other pair, and the System.Reflection import can go. Comp itself, probably in SceneKit, still has to gain that string-to-enum conversion, and it needs a look to confirm how it resolves private fields now.

Edge cases: Enum.Parse is case-sensitive by default, so the lowercased names must match the enum members exactly, as they have to today. A name that matches no member should still fail loudly, not leave the default level. Values that are not strings, or strings aimed at fields that are not enums, must be assigned just as before. A test should check that every button on each level page ends up with the level of that page.